A library whose ByteSwap value the protocol reader cannot handle, such as "None", gets registered today and only fails later when the protocols are read. Registration should refuse such a library up front, with a message to the user and no protocol file written.

The only change is a new test. The comment I am putting on it states my assumption: the library schema already accepts only the byte swaps the protocol reader knows, so "None" should fail validation when `RegistLibraryAutomaticary` runs, not later during the protocols' read. That holds only if the schema really restricts the ByteSwap values to what the reader supports. I still need to check that, and if it does not, the schema needs fixing rather than a separate check in the controller.

The test mirrors the existing ones. It writes the sample library with its `2ByteSwapping` value replaced by `None`, then expects three things: `RegistLibraryAutomaticary` returns false, exactly one message box is shown (counted through `CountingBoxes`), and no P001.sdcl appears in the library folder. Together these pin down that the refusal happens at registration and that nothing is installed.